In GetBaseDataName, the local that holds the base name is called toolDataName, which reads as if the method dealt with tool data. This is one of several misleading local names across the inline forms and helpers. It should be named for what it holds, so readers are not misled, with behaviour left exactly as it is.

GetBaseDataName reads Base_NAME[n,] through Variables.GetVariable<string> and trims the surrounding quotes. If the read throws, it falls back to "Error", and it returns that string. The only problem is the local's name: toolDataName, which looks copied from a tool-name method. Someone scanning the file could think this method pulls tool data. Other spots have the same kind of mismatch, for example varBaseType in getToolText, startIndex that really marks an end, and hasEndPoint that is true when the end point is empty. Those get fixed in their own files in the same pass.

I'm renaming the local to baseDataName in every place it appears: the declaration, the try assignment, the catch fallback and the return. Nothing else changes. The variable path, the quote trimming, the "Error" fallback and the return value all stay identical, so the rename is behaviour-neutral. A test only needs to confirm that a quoted name comes back unquoted and that a failed read still yields "Error".